The store-account copy and the invoice GL account grid have several faults. Copying accounts from a store whose ID is above 32767 throws an overflow error, although the same ID is read as a full integer elsewhere. After adding an invoice GL entry, rows already marked deleted show up again in the grid. Editing an entry does not catch a clash of account type between two unsaved entries. Copying an entry allows a second row with the same account type. The copy should work for any store ID, and the grid should show only live rows with unique account types.

The copy-store-accounts path passes the selected store to `_controller.CopyStoreAccounts` by running `glAccStore.Value` through `Convert.ToInt16` and then casting to int. The comment beside it admits that this throws `OverflowException` above 32767. Nothing gains from the narrow conversion, since the controller takes an int and this ID is read as Int32 elsewhere. So I read it directly with `Convert.ToInt32`. Clamping or catching the overflow would only hide a wrong result.

In the add branch for invoice GL accounts, the new model goes into `_lstinvoice_GLAccountModel` and the grid is then bound to that whole list. The list probably holds soft-deleted entries flagged with `IsDeleted`, so rebinding to it brings them back into view. I bind a filtered copy, `Where(a => a.IsDeleted == false).ToList()`, instead. The catch is that the grid then holds a snapshot, and later additions to the backing list will not show until the data source is reset. That means every path that changes the list has to reassign the filtered data source, not just call `DataBind`. I still need to check how the delete path sets `IsDeleted` and what it binds afterwards, so that all paths agree.

The edit branch's duplicate check skips any row whose ID equals the edited result's ID. Its own comment points out the flaw: every unsaved entry carries ID 0, so while one new entry is being edited, every other new entry is skipped as well, and a type clash between them goes unnoticed. The row actually being edited is the grid's active row, so I exclude `grdInvoiceGL.ActiveRow` instead of matching on ID. This assumes the active row is still the one the edit dialog was opened for. It is a modal dialog, so that should hold, but I want to confirm that nothing in the edit handler moves the selection before the check.

The copy branch has no duplicate check at all. It zeroes the ID, adds the result and calls `DataBind`, so two rows with the same account type can appear. The old ID-0 trick was also meant to keep the copy clear of the ID-based edit check, which no longer applies. I add a check against every row with no exclusion. The copy is not yet in the grid, and its source row must count as a clash. So a copy is accepted only if the user changes the account type to one not already present. On a clash I show `AppResource.LBL_DUPLICATE_ENTRY`. Otherwise I set ID to 0 so the copy is saved as a new record, add it, reassign the filtered data source and rebind.

`AccountType` cells are still compared through `Convert.ToInt16`. That matches the existing edit check and the account type's range, so I leave it alone. The duplicate checks look at grid rows, and with the filtered binding those are only live entries. As a result, a deleted entry no longer blocks reuse of its type, which seems right.

Tests should cover these points: copying accounts from a store with an ID above 32767 completes without an exception and passes the full ID; after deleting an entry and then adding one, the deleted row is not shown; editing one of two unsaved entries to the other's type is rejected; saving an unsaved entry unchanged is accepted; and copying an entry without changing its type is refused while copying it with a new, unused type adds a row with ID 0.